Walking across a bridge that spans a road does not behave as it should. Stepping onto the bridge should lift the player to the bridge's layer, the player should stay on the bridge's way rather than stepping off its side, should pass over the road's walls, and should land back on ground level at the far end. Stepping back on from that end should lift them again.

I think movement probably decides what blocks the player by comparing tile layers with the player's current inLayer. A bridge sits on layer 11 over a road whose edge walls at x 235 and 238 are also on layer 11, while the ground is layer 9. My guess is that today either those walls stop the player partway across, or nothing keeps the player to the bridge's direction, so pressing up while on the span lets them step off sideways. I would rather fix this in the movement and layer rules, so any bridge follows them, than special-case this one map. Most of that work is in other files. The TEST_F3_A1 area probably also needs a bridge at row 45 from about x 233 to 239.

The test should start at 233,45 facing right. It should check that one press right puts the player in layer 11, that pressing up leaves them at 234,45, and that five presses right land them at 239,45 in layer 9. At the far end, a left press leaves the position unchanged, which is probably just a turn. After right and then left again, the player should be back in layer 11, showing the bridge can be re-entered from that side. NoErrors should close the test.